The test project has two private in-memory ISettingsService fakes, one in DataRulesTests and one in ServiceRulesTests. They repeat the same property list but have different defaults. Every time ISettingsService gains or changes a member, both fakes must be edited. The tests should share one settings fake so the interface is mirrored in only one place.

DataRulesTests has a nested private Settings class that implements ISettingsService with plain auto-properties. In it, UserTrackVisible and BusVisible default to false and RoutesJson defaults to an empty string. ServiceRulesTests has its own nested MemorySettings with the same members, but UserTrackVisible and BusVisible start as true and RoutesJson starts as "[]". Two copies of the same interface fake are a maintenance burden, and they have already drifted apart in their defaults.

I'll take ServiceRulesTests' MemorySettings out of that class as-is and make it an internal type in the test namespace, so both test classes can use it. I'm keeping its defaults because they look closer to what a fresh app would have: an empty JSON array for routes and visible layers. Then I delete Settings from DataRulesTests and change the settings field to MemorySettings. Because the defaults change for DataRulesTests, I need to check that none of its tests depend on RoutesJson being empty or on the visibility flags being false. A routes parse in particular probably behaves differently on "" than on "[]". Both test classes should still compile and pass. The private Files and MemoryPreferences helpers stay where they are.